The code that builds each scene's objects repeats the same two steps again and again: create a named object, then give it a collider. It does this for the video screen, projector, plinth, every ball, the wall, the pit and the out-of-bounds area. The repetition hides what makes each object different. Some comments are also long or describe the class in confusing terms. I want the scene setup shorter and easier to scan. Every object must keep its name, tag, position and components so that the scenes still behave as before.

Today Scenes builds every scene by hand. In Gallery, the video screen, projector and plinth are each made with new GameObject(name) followed on the next line by AddComponent<Collider>(). The ball scene repeats this for the ten balls, the wall, the pit and the out-of-bounds trigger. The wall even does it inline on a freshly initialised object with a tag. Pit and Out Of Bounds each get a local variable that exists only to add a collider and then one behaviour. None of this is wrong, but it is the densest part of the file, and it buries the parts that differ from object to object: the audio clips, the tags, the fields.

The cause is simply that there is no shared step for "a named object that physics can touch". I'll add a small private helper next to FirstPerson and Sound, Body(string name). It creates the object, adds the Collider and returns the GameObject. Returning the object, and not a component, matters. Callers can then chain straight into the one behaviour they need, as with Body("Pit").AddComponent<PitCollision>() and Body("Out Of Bounds").AddComponent<ResetBall>(). The balls can keep adding Rigidbody, AudioSource and BallAudioManager. I considered a constructor-style variant that takes a list of component types, but that would move the component list away from the field assignments that follow it. A generic helper returning a single component doesn't fit objects like the balls that need several. Ambience and the selectable Vase, Bust and Statue have no collider, so they stay plain GameObjects.

A few details need care. Tags are now set after the collider is added and not in an object initialiser. For a ball, the position is also set after the collider exists. The component order on each ball stays the same: Collider, Rigidbody, AudioSource, BallAudioManager. That matters if anything fetches "the" AudioSource, since the tests look components up by type. I don't expect tag timing to matter, because nothing reacts to a tag at AddComponent time. That is an inference, though, and the test run should confirm it. Body("Wall").tag = "Wall" reads oddly, but it still leaves one Wall object with a collider and the right tag.

While tidying, I'll also simplify Ripples. It currently creates the Main Camera, moves it to (0, 0, -10) and then adds the Camera. The scene only needs a MainCamera-tagged object with a Camera. I believe nothing depends on that z offset. Before dropping the position I still need to check whatever reads the camera in the ripples code, such as screen-to-world conversions, because this is the one part of the change that is not purely structural. I'll also shorten the header comment and the comments on FirstPerson and Spawner so they say plainly what each piece builds. Body will get a one-line comment of its own.

Program's walkthrough and the new job tests find these objects by name and fetch their components. Calls such as Get<Collider>("Wall"), Get<Collider>("Ball 1") and collisions sent with Find("Wall") or Find("Player") rely on exact names and tags. So Body must keep the name it is given verbatim, and nothing should rename the objects.

The tests should pin down the behaviour and not the helper itself. Every object that had a collider still has one and can be found by its old name. The balls and the wall still carry their "Ball" and "Wall" tags, so pushes and hit sounds pick the right clips. The pit and out-of-bounds objects still respond to a ball entering them. A Ripples check should confirm the scene still loads with a MainCamera-tagged object that has a Camera.